The master contract service no longer compiles now that the security activities live under a single static `Activities` class and no longer form a set of namespaces. It should build again and keep its permission checks and behaviour exactly as they are. It should also stop carrying an import it no longer needs.

Right now the service imports `Melvanex.Application.Security.Activities.ContractAgg` and `Activities.MasterContractAgg` as ordinary namespaces. In the neighbouring services, `Activities` is now brought in with `using static`, and `UserAgg` is aliased like a type. That suggests these aggregates are probably nested types now, so a plain using directive no longer resolves.

The deal, deal comment and client services use `using static` for the whole class. I don't want that here, because this file draws on two aggregates that probably share activity names, and flattening both would invite ambiguous references. Aliasing each one keeps every check explicitly qualified. The cost is that each bare activity reference in the body has to be rewritten through its alias, so I still need to go through the rest of the file.

Along the same lines, a bare `Space` probably becomes ambiguous once the imports shift. I'll pin it to the domain aggregate with an alias inside the namespace, the same way `MasterContract` already is.

`DapperExtensions` seems unused. Before I drop it, I need to confirm nothing like its predicates is referenced. Success means the project builds. A test should also confirm that each master contract operation still checks the same activity as before.